Writing a node fails badly when the connection has no bus for the node's protocol, for example a SOVD-only connection. The requester gets an unclear failure instead of a clear error that the protocol is not supported. The wanted outcome is a clear "supported protocols not found" error, delivered without being wrapped twice, so that callers can tell what went wrong.

Right now the write-node actor finds the protocol type of the node. It then takes the first entry in message.BusConnections whose key has that ProtocolType, using FirstOrDefault. If the connection has no bus of that protocol, as with a SOVD-only setup, busConnection is null. The code still goes ahead and builds the bus write message, and it fails later somewhere less obvious. I want it to fail at the lookup instead, with SupportedProtocolsNotFoundException naming the one missing protocol type. That tells the requester exactly what is missing, and it avoids a null dereference further down.

The catch block wraps every exception in a new ProdComException. If that exception type is probably a ProdComException, the useful error ends up wrapped inside another one and its meaning is lost. So the catch should pass a ProdComException through unchanged and wrap only other exceptions. The reply to _replyTo and the conditional notice to the parent stay as they are. A test should send a write-node message whose BusConnections lack the node's protocol. It should check that the requester gets an ErroredMessage carrying SupportedProtocolsNotFoundException directly, not wrapped. A second test should check that an ordinary exception is still wrapped.